The time picker misbehaves in several ways. In 24-hour mode it accepts 24 as an hour. Switching between 12- and 24-hour format with no time chosen fills the fields with a value where the empty placeholder should stay. The 12-hour display can use AM/PM designators from a different culture than the one used when reading input back. Confirming a 12-hour entry replaces the selected date with today's date. After the control is unloaded and loaded again, it stops following culture changes. The picker should keep its date, stay consistent with the UI culture, and keep working across reloads.

When the format switches to 24-hour, the code sets the hour rule's MaxValue to "24". That lets a user type an hour that doesn't exist. The OnLoaded handler later lowers it to the last entry in Hours, but until then "24" is the live limit. "23" is the real bound, so I set it directly. The summary on TimePicker_OnLoaded still describes replacing the "24", so it needs rewording.

The format-switch path also always calls ShowTime(this.Time). When no time has been picked, Time is default(DateTime), and ShowTime probably writes midnight into the inputs, which wipes the placeholder. I only refresh the texts when Time differs from the default. The catch is that a real time of midnight on 0001-01-01 would be treated as unset. That is acceptable, because the default is what stands for "nothing chosen" here.

The 12-hour branch of ShowTime formats with curentTime.ToString(TimeFormat), which uses the thread culture. AmPm and ApplyValuesAndClose use GetDateTimeFormatInfo(), the UI culture. If those cultures have different designators, the AM/PM value shown won't match the choices offered and won't parse back. Passing GetDateTimeFormatInfo() to ToString keeps all three in step. The split on ':' and ' ' into hour, minute and designator still relies on the pattern producing those separators, and that stays unchanged.

In ApplyValuesAndClose, the 12-hour branch assigns the result of DateTime.ParseExact directly. The pattern has no date, so this takes the current date, and the existing comment admits the previous date is lost. I keep the parse only to turn hour, minute and designator into a 24-hour hour. Then I assign this.Time.ChangeTime(time.Hour, time.Minute), which keeps the date as the 24-hour branch already aims to. I considered putting a date into the parse pattern instead, but taking just the hour and minute is simpler and keeps both branches alike.

Per the surrounding comments, OnUnloaded removes itself and the ResourceProvider.DataChanged subscription. After a reload the control therefore stops reacting to culture changes. In TimePicker_OnLoaded I re-attach both, removing each handler first so repeated loads never stack duplicate subscriptions. The sibling control that has the same constructor-subscribe and unload-drop pattern gets its own OnLoaded doing the same.

Tests should pin four things. The 24-hour hour maximum is 23. A format switch with an unset time leaves the inputs untouched. A 12-hour apply on a non-today date keeps that date with the chosen hour and minute. After an unload and load, one culture change fires the handler exactly once.